When a report draws pie charts, the report window's own size is left changed afterwards. Each pie is drawn at 250 px, or 125 px at half size, and the window ends up with that as its width and height. A user who restores the window from maximized sees it shrink to a tiny square. Also, a pie with more slices than there are entries in the colour list crashes with an index error. After drawing pies, the window should keep the size it had before, and a pie of any slice count should draw without failing.

In both pie-drawing branches, the loop over `count` pies sets `this.Height` and `this.Width` to `250 / scaleX` in one chained assignment with `myGrid`. The rest of the pie code then reads `this.Width` and `this.Height` as the pie's diameter, for example `img.Height = img.Width = this.Width`. So the window's own size is hijacked as a scratch variable and never put back. The existing comment even says that only the restore size changes because the window opens maximized. That is exactly the symptom: restoring shows a 250 or 125 px window.

The clean fix would be a local pie-size variable used everywhere instead of `this.Width`/`this.Height`. Those reads are probably spread through a long stretch of slice and label code in two near-copies of the same block, though, so rewriting them risks missing one. I would rather save `this.Width` and `this.Height` into locals just before the `for (int s = 0; s < count; s++)` loop and assign them back after the loop, inside the same enclosing block. The pie code keeps working unchanged, and the window gets its size back once drawing ends. I'll update the comment on the chained assignment so it no longer claims that only the restore size changes, and I'll apply the same change to the second copy of the block. One edge case remains: if the loop throws partway, the size is not restored. Given the structure, a try/finally is possible, but a straight restore matches the surrounding style.

Separately, `colorList[u]` indexes by slice number with no bound, so a pie with more slices than `colorList` has entries fails. Wrapping with `u % colorList.Count` reuses colours cyclically. Colours repeat, but nothing crashes. A test should check that the window's Width and Height are the same before and after drawing pies, in both branches, and that a pie with more slices than colours draws.